Pressing soft key 2 opens the chat input even while the player is already typing text in the IME, so chat can pop up in the middle of text entry. Soft key 2 should start chat only when no IME text input is in progress.

Right now keyEventProceed sets m_inputRequest when two things hold: no exclusive window is open (gds.isOpen_ExclusiveWindow()), and gds.checkAndSet_SoftKey2 reports the press with the fixed chat label. Nothing checks whether the IME is in the middle of text input. So a soft key 2 press while typing still raises a chat request. The fix is to also require that GameMain.getInstance().imeGetInfo() is not wrap.imeSystem.IME_TYPE_INPUT. I'll update the summary comment to match.

I'm putting the new check after checkAndSet_SoftKey2 instead of before it. That call probably also sets the soft key label, and I want that side effect to keep happening exactly as it does now. The cost is that the label may still read "chat" during IME input; I'll need to look at whether that matters. A test should confirm that soft key 2 raises m_inputRequest when the IME is idle and does not raise it while the IME is in input mode.